The depreciation enums use member names that no longer match the names the rest of the system expects. The degressive-with-switch-to-linear follow-up method, the "undefined" follow-up type and some reminder-value options are among them. The enum members are being renamed, so every place that branches on the old names must follow. Otherwise the library stops building, or an asset set to degressive-linear depreciation is no longer routed to its calculation. The tax-side (SB) calculations must keep producing exactly the same amounts as before. Nothing changes in behaviour. Only the names line up.

In this file, the tax-balance (SB) calculation branches on this.estg.Folgejahre in four places. In each, one branch goes to Linear.GetAbschreibungSB. The next branch tests for ArtenAfa.DegressivLinear and calls DegressivLinear.GetAbschreibungSB. That call takes the acquisition booking or the previous booking, the period bounds and the acquisition period, and passes artAbschreibung and abgeschriebeneMonate by ref. The enum member for the degressive-then-linear method is being renamed to WechselDegLin. So these four comparisons must use the new name, or the file will not compile against the renamed enum.

I could leave the old name alive as a second enum member with the same value and only add the new one. But two names for one value make ToString and parsing ambiguous and keep both spellings in use. A clean rename means every reference moves at once. The calculation class DegressivLinear keeps its name. Only the enum member changes, so the method calls and their arguments stay the same. The comparison is the only thing that moves.

The same rename reaches well beyond this file. The HGB paths compare hgb.Folgejahre in several classes. The asset class's base calculation has its own degressive-linear branch. The guard that returns null when estg.Folgejahre is unset now checks ArtenAfa.Undefiniert instead of None. AfaErinnerungswert.Erinnerungswert1 becomes man1Eur, and MitErinnerungswertManuell becomes Manuell. Those all move together with this one. One thing still needs a look: whether these enum values are stored or exchanged by name anywhere, such as serialized settings, database columns or UI bindings. If they are, existing data would no longer map to the renamed members. If they are stored as integers, the numeric values probably stay the same and nothing needs migrating, but I want to confirm that the values themselves are not reordered.

Tests should pin down a few things. An asset whose estg.Folgejahre is the degressive-linear method still reaches DegressivLinear.GetAbschreibungSB in all four SB paths. Its AfaLaufend amounts and the switch from degressive to linear come out the same period by period as before. The Linear branch and the other branches sit next to it and must not change. It is also worth checking that an asset with an unset follow-up type still gets null from the SB entry points. That guard now compares against the renamed Undefiniert member.